The device command validator looks up a device by id to check that it is deactivated and disconnected. It still calls the store lookup the old way. It should pass the store's lookup option explicitly, so a device that exists but is deactivated is still found and checked, not rejected wrongly.

The rule on Id works in order. It checks that Id is not empty. It checks that some device in _domainStore.Devices.GetFullList() has that id. It then calls _domainStore.Devices.GetById(x) twice, once for Enabled == false and once for State == DeviceState.Disconnected. Cascade is set to Stop, so the lookups only run once the id is known to exist. The store's GetById probably now takes a second boolean argument. I have to check what that flag means and what the default does. My guess is that the default path filters or reacts in a way that does not fit a device that is meant to be deactivated.

The fix is to pass false as the second argument to both GetById calls. I could rewrite the rule to query GetFullList() once and read the fields from that, but keeping GetById with the explicit flag stays closest to the current rule. Other GetById callers in the project may need the same review. A test should check two things. A deactivated, disconnected device passes. A device that is enabled or connected fails with "Устройство не деактивировано" or "Устройство подключено".